In the service code that asks the remote API for the distance between a request's origin and destination and for an address's coordinates, the reply from each request is held in a local named `obj`. The name says nothing about what the value is, and it stands out among names that are otherwise Portuguese and descriptive, such as `pedido`, `endereco`, `origem` and `destino`. I want these locals renamed to something meaningful and consistent with that vocabulary, so the methods read clearly. Behaviour must stay exactly as it is now.

Three methods follow the same pattern. Each builds `GetParam` values, calls `ProcessServices.RequestManager.GetJsonObject<T>` with a URL from `URL`, and keeps the deserialized reply in a local called `obj`. The first works with a `DistanceObject`, walks `rows[0].elements[0].distance`, and writes the value divided by 1000 into `pedido.DistanciaAproximadaEmKm`. The other two work with an `EnderecoDetalheObject`. One sets `endereco.Latitude` and `Longitude` as floats, unless the `location_type` is "APPROXIMATE". The other fills `latitude` and `longitude` output values. The name `obj` comes up many times in each guard condition, and it only says "some object". The lines around it use domain words in Portuguese.

I name the local `resposta`, because in every case it is the reply to an HTTP request. That one word fits all three methods, which keeps them parallel. I could pick a name for each type, such as `distancia` or `detalhe`, but `distancia` would clash in meaning with the `distance` field and with `DistanciaAproximadaEmKm`. A single shared name also makes the three guard chains easier to compare side by side.

This is a pure rename, so the conditions stay exactly as they are. The distance method keeps its full null and count checks down to `distance`. The geocoding method that writes into `endereco` still does not null-check `results`, `geometry` or `location_type`, and the existing comment above it still describes that. The overload with output values keeps its checks on `geometry` and `location`. The division by `1000d` and the `(float)` casts stay as they are. I am deliberately not changing any logic here, so the change is easy to review as naming only. Any change to those guards should be its own change.

Each `obj` is a local declared inside its own method, so nothing outside these bodies refers to it, and no other file needs to change. I do need to catch every use, including the ones spread across the multi-line `if` conditions and the spaced form `obj.rows [0].elements [0]` in the assignment. I also need to check that no method already has a parameter or local named `resposta` that the new name would shadow or collide with. The compiler would report a collision anyway.

Since behaviour does not change, tests should confirm that it really stays the same. That means a distance reply of 12500 metres gives 12.5 km and returns true. A missing `distance` returns false. An "APPROXIMATE" geocode result leaves `endereco` untouched. A reply without `geometry` in the output-value overload returns false. Any existing tests around these methods should pass without edits.